The moving-boat chart context menus no longer match the renamed parameter types and axis API. The colour-map axis menus still look for the old Color type, and the axis change call lacks an element index. Colour-map charts should list profile parameters again, and the project should build against the updated charting API.

Right now this menu builder lists only parameters where UseParameterInCharts is set and ParameterType equals MovingBoatParameterType.Color. Diagnostic parameters are hidden unless ShowDiagnosticParameters is on. Clicking an item calls ChangeAxisParameter on the left axis with only the side and the parameter. The parameter type enum now names the per-depth kind Profile, in place of Color. ChangeAxisParameter now also takes an element index. So this filter no longer compiles, and neither does the call.

I keep the filter as it is and change only the type it checks, to Profile. I pass 0 as the element index, since no element is chosen at this level of the menu. The sibling colour-map menu needs the same two edits. The line-chart axis menu moves from Line to TimeSeries and also passes 0, including the "none" item that passes null. The sidebar and the extract-subsection dialog need matching renames as well. A test should check that only chart-enabled Profile parameters appear, that diagnostic ones follow the setting, and that a click sets the left axis with element 0.